ExpireApprovals in the approvals area no longer compiles. It still filters on an approval status enum name and a ticketing namespace that the domain no longer provides. Its audit record is built with argument names that the audit record no longer takes. Overdue approvals must keep expiring, and each expiry must still write its audit entry.

ExpireApprovals selects pending ApprovalRequests that are past the expiry cutoff, or whose ticket is no longer open. It expires each one and queues an "approval.expired" audit entry that is saved together with the expiries. The code refers to ApprovalRequestStatus.Pending and imports Jalnovo.Domain.Service.Ticketing. It builds the AuditRecord with Entity, Before and After. Other callers such as CloseShift and SettleTicket now use EntityType, OldValue and NewValue, and VoidsReport has moved to c.Db and Period. So this file has probably just fallen behind the shared names.

I'll switch the filter to ApprovalStatus.Pending, drop the Ticketing using, and rename the three audit arguments. TicketStatus and the status enum probably resolve through Jalnovo.Domain.Service now, but that needs a check. I'm only renaming, not changing behaviour: the cutoff comparison, the open-ticket check, and the Summary and Reason payload stay as they are. A test should confirm that a pending request past the cutoff, or tied to a ticket that isn't open, gets expired. It should also confirm the audit row records the ApprovalRequest entity type, a null old value, and a new value carrying the summary and reason.